Column definitions for consultation tabs can carry presentation details: how a value is formatted (for example a Y/N flag), cell style, cell alignment, whether the column is the record key, and whether it belongs to the detail view. The query service drops all of these when it builds the column metadata sent to the client. The client therefore cannot render or use them. Those details need to reach the client along with each column.

When ConsultazioneQueryService walks a tab's column specs, it builds each ConsultazioneColumn from the name, the resolved type, the caption from ConsultazioneColumnOrder.Caption, width, alignment, visibility, and the cell. The cell falls back to ConsultazioneEsito.DefaultCell when the spec has none. Anything else declared on the spec never gets past this point, so descriptors that mark columns with a format such as "flagYN" or with dettaglio true/false have no effect on the client.

I add optional Format, Style, CellAlign, Key and Dettaglio to both ColumnSpec and ConsultazioneColumn. Here I only need to pass them straight through, with no defaults of my own. A null stays null, so the client can tell "not specified" apart from an explicit false for Key and Dettaglio. The per-field C-data column blocks built after the tab columns probably need the same check. A test should confirm that a spec with Format "flagYN" and Dettaglio true shows up unchanged in the resulting column, and that a spec with none of these leaves all five null.